The year list in this period selector overload begins too early. It uses whichever of the work-date start year and YearBegin comes first, while the other overloads use the later one. The list should start from the later of the two so that this overload behaves the same as the others.

This overload computes begY from Client.Globals.WorkDateBeg.Year and YearBegin. It picks WorkDateBeg.Year when that is strictly smaller than YearBegin, which means it takes the earlier of the two. The comment above it even presents this as a deliberate difference from the other overloads. As a result, this control can offer years before the configured YearBegin, or before the work date range. The other overloads do not do that, so users see inconsistent lists depending on which overload populated the combo.

I'll flip the comparison to WorkDateBeg.Year >= YearBegin so begY becomes the larger value, and rewrite the comment to say it matches the other overloads. When the two years are equal, either branch gives the same value. The extension for a PerDate Year beyond next year is untouched. A test should check that begY is the maximum of the two years in both orderings, so the list starts one year before that maximum.